The connection-element enumerations cannot describe several connection setups we now need. There is no way to express interior, exterior, knee, sleeve, beam-to-column, girder-flange, miter and double-angle shear-tab connection kinds. There is also no web or web-side location, no branch member role, and several weld, bolt-placement, stiffener-angle and end-plate options are missing. Configurations that use these values cannot be modelled or read in. Please extend the vocabulary so these cases can be represented, and keep every existing value meaning exactly what it means today.

Each of these enumerations currently stops at a fixed set. The connection-kind enum ends at `ContinousBeam`. The location enum ends at `Right_Top = 18`, with explicit numbers. The member-role enum ends at `Girder`. The weld-pass enum ends at `SkipRightPass`. The bolt-placement enum ends at `Inside = 11`. The stiffener-angle enum ends at `Auto`. The bolt-row enum ends at `Middle4Rows`. Any configuration that names a kind outside these sets has nothing to map to. That is the whole gap: nothing else has to change alongside this.

I append every new member at the end of its enum rather than inserting it next to related entries. That keeps the ordinal of every existing member unchanged, which matters if any of these are stored or exchanged as integers. Where the enum already uses explicit values, I keep numbering in sequence. `Web` gets 19 and `WebSide` gets 20 after 18, and `CenteredFarApart` gets 12 after 11. I keep the existing spelling quirks, such as `ContinousBeam`, because renaming them would break anything that matches on the name.

Some names are odd. I do not know what `nhtnt1` to `nhtnt3` stand for. `FourBoltsExtendedUnstiffenedΙΙ` ends in characters that look like Latin "II" but may not be. If values are parsed by name from external input, a lookalike character will fail to match. That needs checking against whatever produces the data. Switch statements and mapping tables that handle these enums elsewhere probably need cases for the new members, and any exhaustive handling with a default throw deserves a look. A test should confirm that each existing member keeps its numeric value, that the new explicit numbers are 19, 20 and 12, and that each new name round-trips through name-based parsing.